In the localised-fire flame options, choosing Chama5 or Chama7 does not refresh the flame block the way the other flame options do. Every flame radio button should update the displayed flame data when it is selected, so the screen never shows stale values.

Chama_CheckedChanged calls ActualizarChamaApenas. Its Handles clause lists only Chama1, Chama2, Chama3, Chama4 and Chama6. Chama5 and Chama7 are not wired, so selecting either one leaves the flame block as it was. This fits a wider pattern in the project where handlers have no Handles clauses, such as Cancel_Button_Click and Command1_Click. The simplest fix matches the existing style: add Chama5.CheckedChanged and Chama7.CheckedChanged to the same Handles list. That is better than adding AddHandler calls in a load routine, because the forms can be loaded again, and a second AddHandler would attach the handler twice.

As the summary comment says, CheckedChanged fires for both the button being cleared and the one being set, so the block refreshes twice per selection. That already happens with the other buttons and is harmless. I still need to confirm that Chama5 and Chama7 exist on the form with those names. A test should select each of the seven buttons in turn and check that the flame block updates for every one, including moves between 5 and 7.